The proxy server's main class is hard to read and maintain. A thread field's name is misspelled, local variables have unclear names such as "readed", "m" and "tmpArr", and logging calls repeat full namespaces even where short names already work in the same file. The cache maintenance thread is started from a method with a numbered name that says nothing about what it does. I want this class and the code it works with tidied so names say what they hold. Behaviour, log output and the order in which threads start and stop must stay exactly as they are.

Today the server starts three threads in Start: a TCP listener, a UDP receiver and a cache maintenance thread, plus a file cache thread when EnableCache is on. Stop aborts them, joins the listener and receiver threads, and then creates a new UdpClient on UdpListeningPort for the next Start. The receiver thread's field is spelled _reciverThread. The cache thread runs ProxyQueue.CacheMaintenance3, a name that tells a reader nothing. DoMessageProcessing reads lines into a variable called readed. ProcessUdpClient turns the datagram, held in m, into a string also called readed, and keeps the wrapped syslog bytes in tmpArr. Nothing here is broken. The cost is in reading the code and in mistyping the misspelled field.

The plan is renames and small inlining, with no behaviour change. _reciverThread becomes _receiverThread at its declaration and at every Start, Abort and Join. In DoMessageProcessing, readed becomes line. In ProcessUdpClient, the datagram becomes datagram, the decoded text becomes text, and the syslog bytes become syslogMessage. The UdpEncoding getter returns Encoding.GetEncoding(encoding) directly. It still throws for an unknown name, so the comment about the type initializer exception stays true. StartSettings passes Settings.Instance.StartOptions straight to ProcessStartHelper.SetPriority.

The fully qualified BelraLia.Logging.Extended.ExtendedLogger and System.Diagnostics.EventLogEntryType calls become ExtendedLogger and EventLogEntryType. DoMessageProcessing already calls ExtendedLogger.Write unqualified, so that namespace is already imported. I still need to check that System.Diagnostics has a using directive in this file, and that no other ExtendedLogger is in scope to make the short name ambiguous. I am not adding any new logging wrapper. The short names already work, and a wrapper would only add another layer to read. The message texts, including the "DoMessageProcessing. Conection closed by Queue" entry, keep their exact wording, because changing log text is not part of a naming cleanup.

For the cache thread I rename CacheMaintenance3 on ProxyQueue to CacheMaintenanceWorkerThreads. It probably drives the worker thread bunch, and I should confirm that in its body before settling on the name. The other method there, CacheMaintenance, keeps its name. The declaration and every caller have to change together, so I will search the whole project for CacheMaintenance3, not just this file. While I'm there, the same cleanup applies next door. The worker bunch's ManualResetEvent parameter becomes dataAddedEvent, the thread local becomes thread, and the queue message local becomes queueMessage. The temporary message string goes, and Send takes queueMessage.Message directly. The X509 and logger names in ProxyQueue are shortened too, which needs the System.Security.Cryptography.X509Certificates import to be present there.

The edge cases are all about keeping semantics intact. In DoMessageProcessing, a null or empty line still breaks the loop. A false result from ProxyQueue.AddData still closes the connection. The variable is still reset to null after each accepted line. In ProcessUdpClient, each datagram is still decoded with _udpEncoding as one message and not split into lines. When _addTag is set, it is still wrapped through PrepareSyslogMessage with priority 10, the current UTC time and _senderTag, then decoded with EncodingHelper.GetEncoding(). In the worker, undelivered messages still go to the file store only when they are persistible and caching is enabled. The thread-limit log line now formats the count as an int rather than calling ToString first, and the output text is the same.

Since nothing should change in behaviour, tests should pin what already holds. A TCP client sending several lines gets each one queued as persistible, and an empty line ends the connection. A UDP datagram reaches the queue unchanged when tagging is off and wrapped when it is on. Start, Stop and Start again work, with the receiver thread started, aborted and joined each time. Beyond that, a clean build proves the renamed method and field have no stale references left.